The stops query fails whenever keepFullOnly is set. The filter on t.keepfull refers to an alias t that the query never defines, so the database rejects it. Asking for keep-full stops only should return the mapped stops whose stop type is marked keep-full.

The command text selects from customerstop s and left-joins an aggregated equipment subquery e. When keepFullOnly is true, it appends " AND t.keepfull " to the WHERE clause. No table is aliased t, so that branch can only fail as an unknown column or table. The keepfull flag lives on stoptype, which relates to a stop through s.stoptypeid. The fix is to join stoptype t on t.id = s.stoptypeid. A left join keeps the query unchanged when keepFullOnly is false, because nothing from t is selected. Adding the join only when the flag is set would also work, but the conditional string would get messier for no gain.

If a stop has a null or dangling stoptypeid, t.keepfull is null and the filter drops the row, which is what we want. Tests should check that keepFullOnly returns only stops whose type has keepfull set, and that the unfiltered result is unchanged. It is probably also worth checking whether other callers build a similar filter.